Several game scripts keep their single AudioSource in a field named `aud1`. The trailing "1" suggests a second source that never exists, which misleads readers. The field should have a plain name that says there is exactly one audio source, consistently across every such script.

In EaglesController, `aud1` is a private AudioSource. It is filled from GetComponent in Awake and played once in CallEagles. There is no `aud2` alongside it, so the numeral carries no meaning. The same pattern appears in ArrowRain, KidArcher, Arrow, HealerController and DogController. Each holds one AudioSource under the same numbered name. I'm renaming the field to `aud` in all of them together so the convention stays uniform. Fixing only this file would leave a mix of names.

The field is private in EaglesController and the others I checked, and HealerController's is implicitly private. Because of that, nothing outside each class should reference it, and the Unity inspector doesn't serialize it, so no scene or prefab data breaks. I still want to search for any other `aud1` that remains. I also need to rename every use: the Play, PlayOneShot and isPlaying calls. Behavior must not change at all, so the check is only that the project compiles and each sound still plays where it did before.